In the method that collects the CommentSubjects links between a source comment and a given subject, the local list is called `element`. That name is misleading: the method returns all matching links, and there can be more than one when duplicate links exist. Readers should be able to see from the name that it holds links. Behaviour stays exactly the same.

The method builds a list, fetches every CommentSubjects link for `source` in the Comment role through DomainRoleInfo.GetElementLinks, keeps each link whose Subject equals `target`, and returns the list as read-only. The local is named `element`, a singular word that suggests one model element rather than a set of link objects. The comment just above it already says duplicates are allowed and the list can hold several entries, so the name works against the comment. Renaming it to `links` matches what it holds and reads well next to `elementLinks` and `eLink`.

This is a pure rename inside one method, so the return type, the filtering, and the existing comments stay as they are. That includes the one noting that a null `target` throws once a link exists. The local is private to the method, so nothing else needs to change. The existing tests probably cover this method already. The behaviours worth pinning are duplicates returned as separate entries and an empty result when there are no links, and both should still pass unchanged.